When a selection model holds an item that has no counterpart in the bound control, for example an item the data list does not contain, the selection adapter passes a null view item to the derived class's select call. The control should then select nothing for that item, and the item should stay in the selection model.

In the selection adapter, the item-added handler looks up the view item through context.GetViewItem and hands the result straight to SelectViewItem. The existing comment admits there is no null check there, unlike the removal path. The value-changed path has the same gap: it already guards the deselect of oldViewItem but calls SelectViewItem(newViewItem) unconditionally. GetViewItem returns null for a model item with no mapped view item, so derived adapters receive a null they probably were never written to handle. I could make every derived SelectViewItem tolerate null, but guarding once in the base matches how removal and deselection already behave and keeps the overrides simple.

The model item stays in the selection model, and only the control call is skipped. For single selection, the list view adapter's setter will clear the selection on null, so there a missing row reads as nothing selected. A test should add an item that is not in the list to both the checked and selected models and assert that CheckedItems and SelectedIndices are unchanged.